The address-edit dialog's count validation tests bit-sized areas with a size-unit value whose spelling does not match the shared address `SizeUnit` type. Neighbouring views spell it differently again. Bit-area count checks should work against that shared type, so a bit position with a count below 1 is still rejected.

Right now the count check marks the field invalid when the decimal combobox has a selection, `addressInfo.SizeUnit == SizeUnit.Bit`, and `count < 1`. The same idea appears as `SizeUnit.BIT` and `SizeUnit.Bool` in sibling views. The shared `PelreLin.DIAStudio.Programming.Address.SizeUnit` names its members X, B, W, D and L, so `Bit` probably no longer resolves to the intended enum. I'll add an alias `using SizeUnit = PelreLin.DIAStudio.Programming.Address.SizeUnit;`. A plain namespace import could clash with another `SizeUnit` reachable from the DranoVel namespaces, and fully qualifying every comparison is noisy. With the alias, the check reads `SizeUnit.X`. I'll also drop the dead `//TMP` using while I'm here.

The condition itself stays the same: non-empty selection, bit unit, and count below 1. The sibling views need the same alias and member renames so the whole module agrees on one type. A test should check three cases. A bit area with a position chosen and a count of 0 fails. A count of 1 passes. A Byte or Word area does not hit this branch.